The finance calendar's lunar dates and 节气 labels have no tests. Leap-month numbering and the term-day formula are easy to get subtly wrong. They should be checked against a published almanac for 2025, which has a leap sixth month. That way a regression shows up as a failing test instead of a wrong calendar cell.

LunarDate wraps .NET's lunisolar calendar and shifts month numbers down by one from the leap month on, so the leap month shares its predecessor's number. SolarTerm computes each month's two term days as ⌊0.2422·Y + Cₙ⌋ − ⌊L/4⌋ and works only for 2001–2099. Both are private to FinanceCalendar, so a test project can't call them directly. Testing them only through the rendered cell text would mix their output with whatever chooses term versus lunar day. Widening both to internal is the smallest move. The test assembly probably still needs InternalsVisibleTo, which I should check or add.

The tests should pin down 2025 almanac days. 六月初一 falls on June 25, 闰六月初一 on July 25 with the leap flag set, 七月初一 on August 23, and 中秋 (8/15) on October 6. For solar terms I'll check 小寒 on Jan 5, since it exercises the L = Y − 1 branch. I'll also check 立春, 清明 and 冬至. Feb 4, 2025 is a non-term day and should give null, and a 2100 date should give null for being out of range.